The `request` helper and the `paint` method in the GUI_pristani form carry clutter that makes them harder to read than they need to be. There are one-use local variables for the URL and for the gray and white colours, a cast to `HttpWebResponse` that nothing seems to need, a meaningless `0x0 +` in the fuel-bar colour, and explicit float casts on the fuel-bar rectangle. I want these tidied so the code says plainly what it does. Behaviour must stay exactly the same: the same request, the same lander scene and the same fuel bar.

Right now `request` builds `result` from `uri + page`, uses it once in `WebRequest.Create`, and casts the response from `GetResponse` to `HttpWebResponse`. Inside the using block only `GetResponseStream` is called on `rawResponse`, and that is available on the base `WebResponse`. I still need to check that the rest of the block uses nothing specific to HTTP, such as status codes or headers. If it doesn't, the cast can go and `uri + page` can be passed straight to `Create`. The cast on `WebRequest.Create` has to stay, because `AutomaticDecompression` exists only on `HttpWebRequest`.

In `paint`, `grayColor` and `whiteColor` only feed the two `Pen` constructors, so I'll pass `Color.Gray` and `Color.White` directly. The green channel of the fuel brush is written as `0x0 + (P / maxP) * 150`. Adding zero does nothing, so dropping it leaves the colour unchanged, and the comment's example of (127, 75, 0) at half fuel still holds.

The float casts in the `FillRectangle` call need more care. `width - 50` is an int and converts to float implicitly. The other arguments involve `P / maxP`, and they only compile against the float overload without a cast if `P` and `maxP` are float, not double. That is probably the case, but I'll confirm the field types, because C# has no implicit conversion from double to float. The literal `40f` makes sure the float overload is the one chosen. Nothing here should change at runtime, so the check is the same request result and an identical rendered frame, especially the fuel bar's height and colour at a few fuel levels.